When an ActClient.Net TcpClient is reset, it cannot connect again. The reset closes the socket and keeps the closed one, so a later Connect has nothing usable to work with. A client that has been reset should be able to reconnect to a server and report its connected callback again.

Right now Reset sets the state to TCP_CLIENT_STATE.CLOSED, calls socket.Close() and resets the codec, but it leaves the closed Socket in the field. A disposed socket can't connect again, so the next Connect on that client will probably fail or throw instead of reaching the server. The simplest fix is to build a fresh InterNetwork stream TCP socket inside Reset, right after closing the old one. That way Reset really does return the client to a reusable state. The other option is to create the socket lazily in Connect, but that would mean checking every other path that touches the socket, and I still need to look at those. Close is a separate path and I'm leaving it alone.

For the test, I'll add to the existing echo test against the running server. I create a TcpClient whose connect callback releases a semaphore, connect, and wait up to 2000 ms. Then I Reset, connect again, and wait again. The test should pin down that the connected callback fires a second time after Reset. At the end it closes the client.